The architecture toolbar gives no way to see or change layers. There is no indication of which layer is active, and no quick way to switch it, move a selected figure to another layer, or freeze and lock a layer. The wanted outcome is a layer picker at the start of the architecture toolbar. It should show the active layer, or the layer of the gripped figure when one is selected. It should also allow picking, freezing and locking layers of the current drawing without opening a separate dialog.

Today the designer file builds tsArquitetura only from the wall height and thickness labels and boxes through cbReferencia, so nothing on screen reflects doc.ActiveLayer. Rather than write a layer dropdown from scratch with a ToolStripComboBox, as cbReferencia suggests, I want to reuse the existing vdLayersComboBox.vdLayersCombo control. It already knows how to list layers with freeze and lock toggles, and it follows the grip selection. Because it is a WinForms Control and not a ToolStripItem, it has to be wrapped in a ToolStripControlHost. I construct the host with the combo and insert it first in the AddRange. I give it a fixed size of 160 by 21 so it sits on the strip at the height of the existing boxes.

The control does nothing until it is bound. So the form constructor also has to set ApplicationsMainForm and LayersDocument after VariaveisGlobais.DesenhoAtivo is created and assigned to cnvDesenho. If the document is ever replaced, that binding probably needs refreshing; that still needs a look. A test should pin down several behaviours. The combo's first item is the active layer, and the popup lists every layer. A pick past x 45 makes a layer active. With a gripped figure, the combo shows that figure's layer, and a pick moves the figure while the active layer stays put. Clicks under 15 freeze and clicks from 15 to 30 lock. A frozen layer cannot then become active.